The UDP game server does not compile. The handler for room operations depends on pieces that do not exist: reading the expected-users list (parameter 238), building a room from a create-game request, handling the leave operation (254), and completing a ranked transport replacement. The ranked-join bookkeeping also stores the room's mode in a variable of the wrong type. The server needs to build again. Create, leave and reconnect-takeover must behave like Photon: rooms get their properties, TTLs and ranked roster; leaves keep or free the seat correctly; and a replaced connection is cleaned up.

The operation dispatcher in this partial class reads parameter 238 through a GetStringArray call in three places: the expected users on random join and on join, and the ranked-handoff check. It also probably calls a room builder, a leave handler and a transport-replacement finisher that have no bodies anywhere. The ranked join block declares joinedMode as a string. It assigns room.RankedRuntime?.Mode to it, and that is probably a RankedModeKind, so the class does not build. Rather than add another array helper, I'll read 238 with ConvertToStringArray(request.Parameters.GetValueOrDefault((byte)238)). That is the same conversion I need for the C1 level list and the lobby key list anyway. I'll also type joinedMode as RankedModeKind while leaving the two string locals alone. The line after the ?? still needs a look to confirm its fallback is a RankedModeKind too.

The room builder takes the 248 hashtable, or an empty one. The C0 entry gives the mode, and that mode sets the default max players when 255 is absent. I'll clamp max players to 0 through byte.MaxValue rather than casting blindly. Keys 253, 254 and 249 become IsOpen, IsVisible and CleanupCacheOnLeave, each defaulting to true. Parameters 213 and 212 give the lobby name and type. Parameter 236 gives EmptyRoomTtl with 0 as the default. Parameter 235 gives PlayerTtl, falling back to the room's own default. The room is ranked if its name is recognised, if its definition looks ranked, or if a handoff was found. Every other non-null entry is copied into CustomProperties. The exception is byte keys from 245 up, which live in the room's own fields, but 250 is the lobby list and must stay.

Two properties need special treatment. C1 is resolved to a concrete level through ResolveLevel. A single non-empty string is treated as a one-element list, and anything else goes through ConvertToStringArray. Key 250 is rebuilt as the union of what the client sent and BaseLobbyPropertyKeys, so the lobby always sees the base keys. When the handoff is joinable, the room gets ranked_match_id, the roster hash and the handoff status. Each player is added to RankedAllowedUsers, and players with MatchTeam of 1 or lower are added to RankedMatchTeams. InitializeUdpRankedRuntime gets the request mode, or the handoff mode when C0 is empty. It returns immediately for casual rooms.

Registration goes through _udpRooms.GetOrAdd. If two create requests race on the same name, the loser receives the room that won, not its own copy. The discarded room may already have a ranked runtime, and that is something to watch for.

The leave handler reads 233 as becomeInactive. It only acts when the session is the one mapped to its actor in room.Players. That matters after a takeover, because the old transport must not evict the new one. For ranked rooms it marks an explicit-leave disconnect, and when 233 is not set it brings terminal evaluation forward. A seat is kept only if 233 is true and PlayerTtl is not 0. In that case the session goes inactive, its bootstrap state is reset, and a departing ranked master is remembered as the preferred master. Otherwise the player is removed, their cached events are dropped if CleanupCacheOnLeave is set, and ActorNumber is zeroed. When the room has no players left, EmptySinceUtc is set. The room is deleted only if there are no reservations, EmptyRoomTtl is 0 and no post-match retention is active. The follow-up steps stay outside the lock: master resolution, the leave broadcast with a new master only if it changed, clearing presence unless the seat is an inactive ranked one, and room removal. RoomName is cleared in every case. The transport finisher only logs a TransportReplaced event under the lock and removes the old session.

Tests should cover several things. Absent 255 should fall back to the mode default, and out-of-range values should clamp. 250 must always contain the base keys, and C1 must resolve. Concurrent creates of one name should share a single room. A leave with 233 set should go inactive only when PlayerTtl is non-zero. A non-inactive leave should remove cached events only when cleanup is on. An empty room should be kept while reservations exist. A stale transport's leave should leave the active seat untouched.